Some local variable names in the table-handling code of this file do not say what they hold. In the branch for newly added rows, the cell text is `s` and the parsed number is `val_ch`. The sibling modified-row branch already uses `val_new` and `val_new_double`. Both loops that sum a row's numbers into its "total" parse each cell into a variable named `a`. There are also throwaway temporaries like `part_last` and `p_c` that are used only once. I want these names made clear and consistent with the neighbouring code, with no change in behaviour, so the row-state handling and the totals are easier to read and review.

Right now, in the `DataRowState.Added` case, the code reads the cell into `s` and parses it with `MyTryParse` into `val_ch`. If parsing fails it shows the invalid-input warning and returns. If the text is not blank and the value is non-zero, it builds a `Part` into `p_c` and adds it to `item.Parts`. The branch just above it, where a modified row has no matching part in the block, already calls its values `val_new` and `val_new_double`. It still stores the new `Part` in `part_last` before adding it. The two total-computing loops parse each non-DBNull cell into `a` and add it to `total`.

I'll rename `s` and `val_ch` to `val_new` and `val_new_double` so both branches read the same way. That is safe because each `case` body is its own braced block, so the names don't clash with the modified-row branch. I'll also construct the `Part` directly inside `item.Parts.Add(...)`, since nothing else reads `part_last` or `p_c`. In the summing loops, `a` becomes `parsedValue`. I'm keeping `MyTryParse`, the early return on bad input, the blank and zero checks, and the round-then-ceil total formula exactly as they are. Pulling the added-row logic into a shared helper would be tidier in theory, but it would change the structure. For a pure readability pass, renaming is the right amount.

Nothing outside this file depends on local names, so nothing else has to change here. The same kind of cleanup is happening elsewhere, though: the about box, the palette culture variable, the popup placement names, and the `Ctrl2_InsertPline` load handler, whose designer wiring has to be renamed together with the handler. Tests should confirm unchanged behaviour. An added row with valid non-zero text adds one `Part`. Zero or blank adds nothing. Unparseable text warns and returns. Row totals still round at 7 places and then ceil at 3.